When a picture is enlarged for output, the chosen interpolation mode makes no visible difference on Mono/libgdiplus. NearestNeighbor should give hard, blocky steps, and HighQualityBicubic should blend neighbouring pixels. Users pick the mode to control how scaled images look, so the setting must take effect. A test should guard it.

The helper that renders a part of the source image into the output bitmap sets InterpolationMode and SmoothingMode from the model. It sets PixelOffsetMode to Half and then calls DrawImage with a destination rectangle, the source rectangle `part` and GraphicsUnit.Pixel. On libgdiplus, DrawImage with a source rectangle ignores the interpolation mode, so NearestNeighbor and bicubic produce the same output. My plan is to drop the source-rectangle overload. Instead I map the part onto the bitmap with a transform: ScaleTransform by width/part.Width and height/part.Height, then TranslateTransform by -part.X and -part.Y. After that I draw the whole image into a plain rectangle of its own size (ow, oh). I also drop the Half pixel offset setting. I add a comment saying why, so nobody "simplifies" it back.

For the test I use an 8×6 image of alternating black and white columns and pass it through WatermarkReview twice. I scan row 50 for grey pixels, counting red values between 20 and 235. NearestNeighbor must give zero grey pixels and bicubic must give some. Row 50 assumes the output is enlarged well past six pixels, which probably holds for the default model, but I still need to check it.